The bank library's currency accessors are misspelled as "Currancy". The panels and tests that list bucks and coin packs all call these misspelled names. The methods should be spelled correctly, GetCurrencyBucks and GetCurrencyCoins, so the API reads properly and is easy to search for and discover.

In BankMoneysPanel, both the products-retrieved handler and OnProductsGet loop over BankLibrary.instance.GetCurrancyBucks() to build or fill the bucks items. The typo comes from BankLibrary itself, where GetCurrancyBucks and GetCurrancyCoins are declared. Inside BankLibrary, the two identifier-list properties also call these methods. I'm renaming the methods at the definition rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and every caller is in this project, so a clean rename costs nothing extra.

The call sites have to move in the same change or the build breaks: this panel, BankCoinsPanel's two loops, BankLibrary's own properties, and the test that compares the GetCurrencyCoins count to the number of spawned BankCoinItem objects. The tests also call FriendsManager.GetFriedsIDs, which I'm correcting to GetFriendsIDs in the same pass. I still need to search for any other callers of that name. Behavior stays the same, so the existing tests compiling and passing is the check I need.